Calling DeleteChild with an object that sits in a reference collection, for example an entry of SwCompToEcuMappingRefs, ends in an ArgumentOutOfRangeException saying it is not a child. These collection entries should be deletable like other collection children, and a null argument should also clear them. Only single reference properties should still throw.

Today DeleteChild walks the owned children one by one. For each it checks whether the argument is null or matches, deletes it, and returns early when the argument is non-null. It ends with the VariationPoint check and then throws. SwCompToEcuMappingRefs is never checked, so any of its members falls through to the exception, and a null call never clears it. The comment before the throw says plainly that reference properties are not handled. I plan to add a block shaped like the existing collection blocks. It tests Contains on the argument cast with `as ISwcToEcuMappingObjectRef` and then calls SwCompToEcuMappingRefs.DeleteChild. Using the same shape keeps null behaving as "delete everything". The `as` cast also gives null for other types, so they are not matched by mistake.

Single reference properties still throw, and I will reword the comment to say so. The same gap probably exists in other generated classes with reference collections, so those need the same treatment. Tests should check three things. Deleting a member of SwCompToEcuMappingRefs removes it without an exception. DeleteChild(null) clears the collection. Passing an unrelated object still throws ArgumentOutOfRangeException.